Price lists can have lines that apply to a sales rebate group instead of to a single article. An article only gets a group's rebate if the rebate lookup finds the price list line of the article's group, so the group chosen on the article screen has to be saved with the article. Today the lookup only matches lines by article ID, so group lines are never applied. Also, the "found" result should only mean that a fixed price was found, not that some rebate line matched.

At present RebatFromPricelist selects Amount and KindOfRebat from tblPriceLists_Details where IdPriceList and IdArticle match. It sets found whenever a row exists. That has two problems. First, lines entered for a sales rebate group (IdSalesRebatGroup with an empty IdArticle) are never matched, so customers whose price list gives a group rebate get nothing. Second, found is true for a plain percentage rebate, but callers probably treat found as meaning a fixed net price. In the existing test, a 15 % line returns found true, and that is exactly the confusion.

I will widen the query to also match a line whose IdSalesRebatGroup is non-empty and equals the article's SalesRebatGroup from tblArticles. The non-empty guard matters: otherwise an article with no group would match every group-less line. When both an article line and a group line exist, the article's own line should win. Ordering by IdArticle DESC puts the non-empty article ID ahead of the empty one, which is simpler than two queries. found then becomes rebatType == 1, the fixed-price kind. The kind list also gains a third entry, 2 "Aufschlag auf EK". Callers of Rebat that relied on the old meaning of found still need a look.

For tests, I change the existing percentage case to expect found false with kind 0. I add an article-screen test: set pcmbSalesRebatGroup to VR1 and save with btnCheck. Then assert that SalesRebatGroup is stored, and that Rebat for a customer on price list P1 returns the group line's 10 with found false. That pins down both saving and the group fallback.